The character setup code for Beerus has small leftovers that make it harder to read and that produce compiler or analyzer warnings. There is a RendererInfo built and then overwritten. There is a local that reads back the main skinned mesh renderer and is never used. The ragdoll loop calls each bone `i` and copies the capsule collider into a second variable. Please tidy this up with no change to runtime behaviour, so the setup is easier to follow and maintain.

The renderer loop starts each pass by constructing a fresh CharacterModel.RendererInfo. It then branches on whether the mesh's GameObject is named "outline". If each branch assigns `info` in full, that first construction is dead work. Declaring the variable without an initializer lets the compiler's definite-assignment check confirm that every path sets it. I still need to check both branches, and any later use of `info`, to be sure nothing relied on the default-constructed fields. If something did, the declaration without an initializer will not compile, and I will find out right away. After `mainSkinnedMeshRenderer` is set through Reflection.SetFieldValue, the code reads it straight back into a local called `mainSkinnedMeshRenderer`. Nothing in this file appears to use that local, so I drop the read. The write stays as it is.

In the ragdoll setup, the foreach over `ragdollController.bones` names each Transform `i`, which reads like an index, so I rename it to `bone`. The CapsuleCollider is then assigned to a `Collider collider` variable and null-checked before its material and sharedMaterial are set. I can use `capCollider` directly. The radius, height, ragdoll layer, Rigidbody and physic material assignments all stay the same. There is no new behaviour to test. The check is that the project builds, and that the character still renders with its outline and still ragdolls with the same colliders.